The runbook view models contain needless temporaries and misleading names, for example a reused `originalDataSource` local and a `diskRunbook` that actually comes from a blob. The cleanup should make intent clear to readers while behaviour stays exactly the same, so later changes are less error-prone.

In the data source view model, the method that picks or builds a data source view model has a fallback path. It reassigns `originalDataSource` to a freshly created source and then passes it to `_viewModelFactory.CreateDataSourceViewModel`. Reusing that local is misleading, because the new source is not an original. Inlining the `CreateDataSource(dataSourceType)` call into the factory call removes the confusion. In `CreateDataSource`, the non-constant branch assigns to a throwaway `dataSource` only to return it on the next line, so I return `dataSourceType.CreateDataSource()` directly.

The call order and arguments stay identical, and so does the `ConstantValue` path that uses `GetDefaultConstantValue`, so nothing observable should change. Existing tests that pass each `DataSourceType` through this path should pass unchanged. Where coverage is missing, a test should check that a non-constant type yields a view model wrapping a new source. The same sweep renames locals in sibling view models: `diskRunbook` becomes `blobRunbook`, `module` becomes `smartActivity`, and `doFileExistsObservable` becomes `fileExists`. It also drops `InvocationActivityType` casts, which probably relies on `CommandName` being reachable from `ActivityType` and needs a compile check.